The driver data class in the ZenviVia.Vehicle namespace is noisy and harder to maintain than it needs to be. Every database call spells out the full ZenviVia.Data.SqlHelper and Role.SystemConfig names. An unused System.Linq import remains. Several methods store results in temporaries they return straight away. One query method catches an exception only to rethrow it with `throw ex`, which throws away the original stack trace. The delete method overwrites its own running count after the loop. I want the class tidied to match the other vehicle classes, with behaviour kept the same and real error origins kept when failures occur.

Right now each data-access method in this driver class calls ZenviVia.Data.SqlHelper with Role.SystemConfig.ConnectionString written out in full. That covers adding a driver through "AddNewDriver", listing all drivers, running an ad hoc text query, loading by "GetVehicleDriverByDrvID", updating through "UpdateDriverByDrvID", and deleting through "DelDriverByIDS". The file also imports System.Linq. The add path reads the first column into a local `p` and then returns it. The list path builds a DataSet `ds` only to return it.

The one behavioural problem is in the text-query method. It has a `catch(Exception ex) { throw ex; }` ahead of its `finally`. Rethrowing with `throw ex` resets the stack trace to that line, so anyone reading a failure from the SQL call sees the rethrow site and not the place it started. The catch adds nothing else. Dropping it and keeping the `finally` lets the exception pass through unchanged while the cleanup still runs. I prefer removing the catch to rewriting it as a bare `throw;`, because a catch that only rethrows is dead weight.

In the delete method the loop already does `n++` once per id and then sets `n = IDS.Length` afterwards. The method returns true in any case, and if `n` starts at zero the reassignment is redundant, so I'll remove it. The same line is going away in the sibling use-record and vehicle classes. The other edits are readability only. I'll add `using ZenviVia.Data;` and `using ZenviVia.Role;` so the calls read `SqlHelper.…(SystemConfig.ConnectionString, …)`, the same form the insurance class already uses. I'll also return the `Convert.ToInt32(dr.GetValue(0))` result and the `ExecuteDataset` result directly. The text-query method still needs its `ds` local because of the surrounding try/finally, so I'm leaving that part as it is.

The risks are at compile time. Before removing System.Linq I need to confirm nothing in this file uses LINQ extension methods. Bringing ZenviVia.Role into scope could create a name clash if that namespace defines a type whose name is also used here, so that needs a build check. The same cleanup is happening across the expense, insurance, use-record and vehicle classes. The vehicle class is also being renamed from Vehicle_s to Vehicles. That rename is outside this file, but any callers of it still need a look.

Tests should pin down that behaviour is the same. Adding a driver should return the id that the procedure hands back, and the list and single-driver loads should return the same data as before. Deleting several ids should still return true. A failing text query should now surface an exception whose stack trace still points into the SqlHelper call rather than the old rethrow line, and whatever cleanup the `finally` does should still run.